The clock sync client and the player sync client each carry their own copy of the server-ping logic. Each one sends a ping when due, times the round trip, turns the answer into an offset and filters it, and each copies the datagram payload byte by byte. The two copies can drift apart, and a fix made in one is easy to miss in the other. The ping-and-offset behaviour should live in one place that both clients share. What each client observes must not change: pinging again after a second without an answer, and taking the offset from the shortest recent round trip.

Right now ClockSyncClient_C keeps a `__pingSentAt` field next to an `OffsetFilter`. In its update it parses `Server_Address_In`. If the socket is open and no ping is outstanding or the last one is more than 1.0 seconds old, it stamps `now` and sends `BitConverter.GetBytes(now)`. When a datagram arrives it computes the round trip from `__pingSentAt`, using 0 if the stamp is NaN, and feeds `serverTime + roundTrip / 2 - now` to the filter. Then it resets the stamp to NaN. PlayerSyncClient_C repeats exactly this sequence.

I want to fold the send stamp into the filter class and rename it `SyncPing`. It gets `SendIfDue` and `Answer(serverTime, now)`, so the send time and the offset math sit in one type. I considered a shared base class, but the two clients implement different interfaces (`IFrameClock` versus `ITimeSync_I`). Composition fits better. `SyncPing` takes no lock of its own. Both clients already call into it under `__gate`, and the doc comment should say callers hold their lock. Once the address parsing moves out, this file no longer needs `System.Net`. I can also replace the manual copy loop with `Payload.ToArray()`, which needs `System.Linq`.

Two edge cases have to keep working: an answer that arrives with no ping outstanding gets a round trip of 0, and the stamp still resets to NaN after every answer. A test should feed `SyncPing` a send at a known time and an answer at a later one. It should check that the offset equals server time plus half the round trip minus now. It should check that no second send goes out within one second. And it should check that among the last ten samples, the one with the lowest round trip wins.